Several door test classes each build draggable pieces, drag listeners, sprite animations and trigger hits by hand, with near-identical copies of the same setup. Each copy can drift from the others. Pieces should be set up the same way in every door test, from one place, so a fix lands in all of them at once.

In Doors5Tests, the Draggable helper adds a UIDragObject aimed at its own transform. Piece then adds a Drag_Object_Listner and fills in drag_script, a start_position made from x and y, an end_position, an empty temp_positions, a padingOfend of 40 and open_drag. Doors6, Doors8 and Doors9 repeat nearly the same code with small differences. I'm moving it into the GameTest base as a Draggable(GameObject) and a Listener(drag, end, padding), plus Anim and Hit, and each test class will call those. I'm not adding another private helper per class, because that would keep the duplication.

One subtle point is that Listener takes start_position from the transform's localPosition, not from the x and y passed in. Piece positions the sprite at x, y first, so the value should probably be the same here, but Scene.Sprite still needs a check that it sets localPosition. Doors6 never set end_position before. It will now pass an end of (0, 0) explicitly, which should match the old default. The existing Doors5 drop and snap tests should pass unchanged. That would confirm only that Draggable and Listener behave the same as the Doors5 copies they replace.